The "Sentinel ET and rain" screen can be opened from the Screens menu even when no weather source is configured, unlike the other weather screens. It should be gated on weather sources in the same way and show as disabled until one exists.

Today the Sentinel entry is registered through addScreen with null as its third argument. The "Weather stations" item right above it gets a Screen whose granted field is weatherSources, and the test expects that item to be disabled in a fresh main form. So the third argument is probably the permission or prerequisite that decides whether a screen item is enabled, and null likely means always available. The Sentinel screen shows ET and rain data, so it depends on weather sources just like the stations list. Passing weatherSources instead of null reuses that existing gating, which is more consistent than adding a separate check inside sentinelScreen. The program description entries keep null, and they seem to need no weather source.

The test that lists disabled items in the Screens menu has to change. Its expected sequence should include "Sentinel ET and rain" between "Weather stations" and "Weather monitors", in menu order. That check fixes both that the item is disabled when no source exists and where it sits in the menu. I should still confirm that addScreen's enable logic treats weatherSources the same way for a normal entry as for the stations Tag.